On the printed invoice, the tax details table shows tax values in the wrong place. The table has four columns, and the first column holds the captions. Today the first tax row is written into that caption column and overwrites it, so the labels disappear and every value sits one column too far left. Each tax row's description, gross and tax amount should appear under the captions in the columns after the first one. The captions should stay as they are so the tax summary reads correctly.

The loop over dsTaxDetails walks the tax rows with VatCount starting at 0 and runs while VatCount is below 4 and below the row count. For each row it writes the Description into row 0, the GrossAmount into row 1 and the TaxAmount into row 2 of tblTaxDetails. The amounts go through Format with "FIXED". All three use Cells(VatCount). So the first tax row lands in cell 0, and cell 0 is the caption column. The layout assumed in the comment, four columns each holding one tax row, is wrong.

I'll keep the loop index as the index into the dataset and write to column VatCount + 1. That is simpler than starting VatCount at 1 and subtracting 1 when reading the dataset rows. Since only three data columns remain, the bound drops from 4 to 3. Otherwise VatCount + 1 would reach index 4 and go past the last of the four columns. Any rows after the third are still dropped, as they already were after the fourth, and the comment needs to say this. With zero rows the outer Count check still skips the loop entirely. I should probably also check whether other report classes fill their tax tables with the same off-by-one.

A test should pin down that the first tax description ends up in Rows(0).Cells(1). With the test data used by the print tests, that text is probably "VAT 0.00%". Ideally the test would also check that cell 0 keeps its caption and that the gross and tax amounts show two decimals in the same column.